Screens that need data to open are not opening. View models send navigation requests that carry a key and an object, such as a history entry for payment status, a view model for bus seat layout or AEPS, or data for a filter or sort popup. Nothing here turns those requests into navigation, so the tap does nothing. Each key should open its page or popup with the supplied object. Popups should appear as overlays, not full pages. A few screens should not be pushed twice. Bad messages should be ignored, and failures should be logged and shown the same way plain navigation messages already are.

The class already has ReceivedMessages, which switches on a string key and pushes a page on Application.Current.MainPage.Navigation. Its catch block logs through ZendabexLogger with the class and method name and then calls ZendabexMessage.ShowException. That only covers keys with no data. Requests that carry a payload, an object array holding a key and an argument, have no handler here, so those pages never open. I need to check that the handler I write is actually registered on the "NavigationWithObject" token. Its name and its comment assume that token, but the registration is a separate line and easy to miss.

I'm writing ReceivedObject(object[] obj) in the same shape as ReceivedMessages: a switch on obj[0] as string, with obj[1] as the payload. I considered a dictionary of factories, but it would look nothing like the existing handler, and a few cases need extra steps anyway. "Agents", BBPSView and MoneyTransfer are guarded by IsAlreadyNavigated, and "Agents" ignores the payload entirely. Popup keys are different. OperatorListPopUp, PlanDescriptionPopUp, ClassifiedsFilter, SortByPopup, ImageViewPopUp, the bus list sort and filter, BusCancellation, CancelRequestPopup, AEPSCheckAppInstalledPopUp and UpdateNewVersion must go through PopupNavigation.Instance. Pushing them on the page stack would show them as full pages. That is why the file needs Rg.Plugins.Popup.Services. "network pop up" and "Operator pop up" share one case. "Payment Status" and "History Payment Status" both build PaymentStatus from a History, and the second also passes true.

On edge cases, a null array or one with fewer than two elements returns straight away. If obj[0] is not a string, the as cast gives null, no case matches, and nothing happens. The Fade transition is set only when MainPage really is a TransitionNavigationPage, so other shells are left alone. Some keys hard-cast the payload to History, RechargeHereViewModel, BusBookingViewModel, AgentHistory, AgentRequestStatusViewModel or AEPSViewModel. A payload of the wrong type throws InvalidCastException, and that lands in the catch, which logs "ReceivedObject()" and shows the error. The PushAsync calls are not awaited, so a fault thrown later inside the page push would probably slip past this catch. That matches how ReceivedMessages behaves, so it is consistent but worth knowing.

Type names clash. BusCancellation is both a view under GARVANEX.Views and an entity, and History, AgentHistory and Label collide as well. Every view here is written fully qualified as GARVANEX.Views, so (BusCancellation)payload should resolve to the entity, but I'll confirm that against this file's usings. In the pages, the constructors for SeatCancellation, AgentRequestStatus, PaymentRequest and PaymentStatus take jalleLio.Domain.Entities types written out in full. PaymentStatus also gets a using alias for Label.

Other work has to happen before this compiles. Pages built in code, such as AstrologyDetails, AgentRequestStatus and BillPayment, need partial declarations for the named controls their InitializeComponent assigns. Namespaces that view models import but never use, including jalleLio.Service.CustomServices and jalleLio.Controls, have to exist so those usings resolve. Every constructor this switch calls must exist with the argument type it passes. Many take payload as a plain object, and I need to check each one.

A test should send each key with a valid payload. It should assert that the top of the navigation stack or the popup stack has the expected type. It should cover both PaymentStatus overloads. It should send BBPS View, money transfer and Agents twice and check that only one page is pushed. It should confirm that null arrays, one-element arrays and non-string keys do nothing. Finally, it should check that a wrong payload type is logged and shown and does not crash.